The task runner executes every pending TaskAction row at once. The main form has two timers, one for document and channel work and one for the program's own system tasks. Each timer should run only its own kind of rows, so that neither timer picks up the other's work or runs it twice.

Right now clsTaskRunner.funcExecute takes no arguments. It gets every pending row from clsDataTaskAction.funcGetPendentList and runs each one that is due. A row is skipped when it has no NextRun and is less than a whole day past LastRun, or when its NextRun is not yet in the past. Because of this, a timer meant for objects also runs the system rows marked SystemAct "X", and the reverse happens too. I will add an optional nullable enProcType parameter. When it is null, the runner keeps the old unfiltered list, so existing callers behave as before. When it has a value, the runner uses the new funcGetPendentList overload. That overload filters on SystemAct, and it treats a NULL SystemAct as an object row.

clsTaskManager.funcExecuteByLocalAsync passes the kind through on a worker thread. A test should insert rows of both kinds plus one finished row. It should then check that each kind's run finishes only its own rows and leaves the other kind's LastRun empty.